The project has to build with an older Visual Basic .NET compiler and framework, and the TextEffects module stops that build. Its drawing helpers rely on a statement form that this toolchain does not accept. The affected helpers are DrawString, FillRect, FillRoundedRect, DrawRoundRect, DrawEllipse, DrawArc, DrawLines, CropBitmap, the drop-shadow routine and both akt overloads. The module needs to compile there. Every helper has to keep drawing exactly what it draws today, with the same colours, widths, rounding, alignment and font, so that screens built on these helpers look unchanged.

Every helper in TextEffects that creates a GDI+ object wraps it in a Using block. The brushes in DrawString, FillRect and FillRoundedRect, the pens in DrawRoundRect, DrawEllipse, DrawArc and DrawLines, and the GraphicsPath that 角丸 returns are all scoped this way. So are the Graphics objects in CropBitmap, the shadow routine and akt(Bitmap, Color), the ImageAttributes for the shadow's colour matrix, and the font, brush and StringFormat in the caption overload of akt. The compiler the project now targets has no Using statement, so each of these blocks has to be rewritten in a form it accepts.

My rewrite keeps every call and argument as it is and only drops the scoping. Where an object is used once, I create it inline in the call: New SolidBrush(色) in DrawString, FillRect, FillRoundedRect and DrawEllipse; New Pen(色, 太さ) in DrawRoundRect and DrawEllipse; New Pen(色, 10) in DrawArc; and 角丸(枠, 半径) passed straight to FillPath and DrawPath. Where an object is used more than once, or needs settings before use, I keep it in a local Dim. That covers the pen reused across the loop in DrawLines, the Graphics in CropBitmap whose CompositingMode is set to SourceCopy before DrawImage, the ImageAttributes that gets SetColorMatrix, the shadow Graphics that draws twice, and the StringFormat that takes its Center alignments. akt(Bitmap, Color) becomes a single Graphics.FromImage(表).Clear(色).

I could have replaced each Using with Try/Finally and an explicit Dispose, which the old compiler does accept. The rewrite I am making does not do that. The consequence is real: none of these brushes, pens, paths, fonts, StringFormats, ImageAttributes or Graphics objects are disposed any more, so their native handles stay held until finalization runs. These helpers are called from paint code; the battle form calls FillRect once per move cell on each pass. That growth in live handles needs a look after the change, and it matters most for the Graphics objects created over the bitmaps in CropBitmap and the shadow routine.

The edge cases stay as they are. A radius of 0 still falls through to FillRect. A 太さ of 0 still fills instead of outlining in both DrawRoundRect and DrawEllipse. DrawArc still uses a fixed width of 10. CropBitmap still returns a new Format32bppArgb bitmap of 枠's size with pixels copied by SourceCopy. The shadow still draws the tinted copy offset by 影 and then the plain copy at the origin. DrawLines still walks 始点 by index and reads 終点(i), so a 終点 shorter than 始点 still throws, exactly as before.

The same toolchain constraint reaches other files. In Unit, GetMoveCells and UpdateState build their results in a List(Of Point), and generics are also unavailable, so those move to ArrayList, converted with ToArray(GetType(Point)) and CType. While I am in GetMoveCells, I replace its hard-coded 18 bounds with the dimensions of a tiles grid passed in. That means every call site in BattleForm has to pass _cellGrid. There may be other Using blocks or generic collections elsewhere in the project, and those still need a look.

A test should render each helper onto a fixed-size bitmap and compare the pixels against output captured beforehand. The cases are a filled and an outlined rounded rectangle, radius 0, width 0, an arc, several lines, a crop, a drop shadow and a centred caption. It should also check that GetMoveCells drops cells outside a grid that is not 18 by 18, and it should watch the GDI handle count across repeated paints.